The ARFF test class and the export test class each carry their own private copies of the same two helpers. One reads an ARFF file's attribute names and the other reads its data rows. The duplicated code can drift apart and makes new ARFF-checking tests awkward to write. The test suite should have a single shared way to read these from an ARFF file. Some unused imports in a few files should also be tidied away.

ArffTests and ExportTests both define private Attributes and DataRows functions with identical bodies. Attributes collects the second space-separated token of every line starting with "@attribute ". DataRows collects every non-empty line after the "@data" line. ExportTests builds its Column helper on top of Attributes, so whatever replaces these must still be callable unqualified from there. The TestHelpers module already holds shared test utilities, and members of a VB module are reachable without qualification. Moving both functions there as public functions lets every test class use them with no call-site edits. That is simpler than a base class, which would force an inheritance change on each test class.

The bodies move unchanged, so the parsing quirks stay the same. The split is on a single space. Blank lines after "@data" are skipped, and "@data" itself is excluded because the flag is set after the check. TestHelpers probably needs System.IO for File, which I still need to confirm. Separately, I am dropping imports that look unused in the form, CrossValidationTests and OptionMenuTests. The existing ARFF and export tests passing unchanged is the check.